The master check interval, with its 30-second floor, is written out twice: once in the clock that decides when a check fires and once in the telemetry's next-check countdown. If one copy changes and the other does not, the countdown operators see stops matching when checks actually run. The two should come from one definition so they always agree.

Right now TickMasterClock computes a local checkIntervalSec as Mathf.Max(30f, Database.Global.CheckIntervalMinutes * 60f) and returns early while _masterCheckTimer is below it. The telemetry snapshot builds NextCheckSeconds from its own copy of that same expression, minus _masterCheckTimer, clamped at zero. The two copies agree today, but nothing keeps them together. The comment explaining the floor (0.25 minutes still waits 30 s) sits next to only one of them.

I'll move the expression into a single private static property, MasterCheckIntervalSeconds, and have both places read it. A property fits better than a cached field because it re-reads Database.Global.CheckIntervalMinutes on every access, so a config change applies immediately, just as the inline versions do. I'll move the comment onto the property and note that the telemetry counts down to the same value. Behaviour should not change: the floor stays at 30 s and NextCheckSeconds still never goes negative. A test should pin down that with a 0.25-minute setting, the clock does not fire before 30 s of accumulated dt. It should also check that NextCheckSeconds equals the interval minus the elapsed timer.